The font-mixing code no longer compiles against the updated shared logging and text-helper libraries it depends on. The logger acquisition call, the log message construction calls, and the per-character classification helper it relies on are no longer exposed under the names it uses. I want this file brought back in line with the current library surface so the project builds again. Logging must keep the same levels, message text and numeric tags, and the check that decides whether a piece of text contains characters needing font handling must still give the same answers.

Right now the class gets its static logger through LogManager.GetLogger(nameof(FontMixing)). Every log call builds its payload with LogMessage.Format, passing a string built from decoded text and an empty argument array, plus a trailing integer tag. There is an error when FontDefault comes out null, tagged 52. There is a warning in the initialization path's else branch, tagged 132, just before _isInitialized is set. There are two info lines after the default typeface is matched, tagged 223 and 224. Separately, a helper loops over _Text and returns true as soon as it meets a character for which CharacterHelper.IsWhiteSpaceOrDigitOrPunctuation is false.

None of these entry points resolve any more, so the file does not build. The logging library now hands out loggers through LoggerFactory.GetLogger and builds messages with LogMessage.Create. The classification this loop needs is now reached through WordBreaker.IsUndirected. This file is the only code file I need to touch, so the fix is to adapt the call sites here, not to bring back the old names.

For logging I could add a small local wrapper that keeps the old names and forwards to the new ones. That would be one more layer to keep up, though, and it would hide the real API from anyone reading this class. Each use is a one-line swap, so I'll call LoggerFactory and LogMessage.Create directly. I'll keep everything else on each line exactly as it is. That means the DecodeText arguments, the string concatenations with string.Format("{0}", ...) for the null check and the font weight, the Array.Empty<object>() arguments, the levels Error, Warn and Info, and the tags 52, 132, 223 and 224. I won't touch the encoded text passed to DecodeText. The aim is identical output, just reached through the renamed calls.

The character check is the one spot where a rename could change behaviour. The loop treats whitespace, digits and punctuation as neutral and reports true for anything else. Calling them "undirected" is a bidi-style framing that probably covers the same set. It could still differ at the edges, for example symbols, combining marks, or separators that are not plain whitespace. I'll keep the loop shape and the early return, negate the new predicate the same way, and only swap the predicate. I still need to read how IsUndirected is defined to confirm it groups those categories the same way. If it does not, callers deciding whether to mix fonts could treat strings of symbols differently.

I should also look at the second info line. It reads sFontDefault.FamilyName right after logging whether sFontDefault is non-null, so a null match would throw there. I'm not changing that control flow in this pass, and the swap to LogMessage.Create does not affect it either way. The empty-string path of the character loop stays the same: a zero-length _Text falls through the loop untouched.

A test should pin the classification. A string of only spaces, digits and ASCII punctuation should give false. A string with any letter should give true, whether Latin, CJK or Arabic. An empty string should return whatever the code after the loop returns, which should not change. A few boundary characters such as currency symbols and non-breaking spaces are worth asserting against the old results. A build plus a smoke test that forces a null default font would confirm the error path still logs through the new factory with tag 52.